Items in our persistable-view hierarchy cannot get a custom icon from outside. Callers need to set one for an item and have Visual Studio redraw it right away. The icon should stay only as long as the caller's lifetime. When a newer icon replaces it, ending the older lifetime must not wipe out the newer one. Without this, per-item icons cannot be driven by component lifetimes.

The hierarchy already keeps a `myMapItemidToIcon` map, which the icon-handle property lookup probably reads. Nothing public fills it in a lifetime-scoped way, though. I'll take a `Lifetime`, an item id and a raw icon handle, and convert the handle to `IntPtr`. I'll register a bracket on the lifetime. On open, it stores the handle in the map and fires `OnPropertyChanged` on the hierarchy event sinks for `VSHPROPID_IconHandle`, so the IDE asks for the icon again. On close, it removes the entry only if the map still holds this same handle. A plain remove would drop an icon that a later call has set for the same item. A plain overwrite with no bracket would leave stale handles behind after their owner is gone. A null lifetime throws `ArgumentNullException`. This code never destroys the handle, so whoever supplies it probably still owns it; that needs a look.

While here, I'll also change the next-sibling lookup. It finds the smallest id greater than the current item using `>`, and I'll switch that to `CompareTo(itemid) > 0`. The intended ordering stays the same, but it now goes through `VSITEMID`'s comparison.

Tests should cover:
- Setting an icon stores it and raises the property-changed event for that item id.
- Ending the lifetime removes the icon.
- With two overlapping icons, ending the first lifetime leaves the second in place.
- Next-sibling returns the smallest greater id, or NIL for the last item.